The store menu's buttons for buying one life and one bullet with coins call the store using argument names the store does not declare, so the menu fails to build. Both purchases should work again, each charging its configured price for one item.

StoreMenu wires item1LifeButton and item1BulletButton to store.BuyLifeWithCoins and store.BuyAmmoWithCoins with named arguments: `_amount` and `coins` for the life, `_amount` and `coins` for the bullet. The store interface declares BuyLifeWithCoins(int lifes, int coins) and BuyAmmoWithCoins(int amount, int price). In C# a named argument must match a declared parameter name, so `_amount` is rejected for both calls and `coins` is rejected for ammo. That interface is being moved out of its current file, and its new declaration still needs a look to confirm the names stay the same.

I could switch to positional arguments, which would survive later renames. I prefer to keep named arguments and match them to the declared names: lifes and coins for the life, amount and price for ammo. This keeps the count clearly separate from the price, which matters because both are ints and swapping them would still compile. Other callers of these two methods probably need the same check. A test should confirm that the menu builds and that each button buys exactly one item, charging life1Price or bullet1Price.